GetTimeStamps currently gives every caller the same shared dictionary, which the next call overwrites. Timestamps captured for one dive silently change when another dive's timestamps are fetched. Each call should return timestamps that stay tied to that dive's details.

Right now GetTimeStamps fills a single private static readonly dictionary, MetaTimeStamps, and returns it. The doc comment even warns that a returned reference changes on the next call. Any caller that holds one dive's result while fetching another, such as a sync pass comparing several dives, ends up reading the last dive's values. I'll drop the static field and create a fresh dictionary inside the method each time. That costs a small allocation per call, but correct ownership matters more here than reuse. Missing nodes or timestamps still store 0 rather than being skipped, and the key set is still every XmlNodeFieldInfos name. Since XMLNode now comes in through a global using in the records file, I can drop the DiveLogModels qualifier on the cast.

A test should call GetTimeStamps for two details objects with different timestamps. It should check that the first result is unchanged and is not the same instance as the second. It should also check that a null node yields 0.